After a Kakao friend invite is rewarded, the food and stone totals in the resource bar are not refreshed, so the player does not see what they just earned. The bar should show the new totals as soon as the reward lands. The Kakao test should check what is displayed, not only the saved data.

Right now the Kakao test reads Main.SaveData.Food before clicking the first friend row and then asserts that the save gained 300. That proves the reward reaches the save. It says nothing about the screen. NetManage.Reward turns the amounts into totals and passes them to pd.GetSimpleReward, but it never redraws the main UI, so UI_Resource keeps showing the old numbers. I'm adding a GlobalFunction.ReFreshMainUI(false) call after GetSimpleReward and updating the comment above Reward to say the resource bar shows the totals too. The rank screens are being touched in this same round, but that work is unrelated to the test.

In the test I'm dropping the `food` snapshot and asserting on the label text instead: Lbl_Food should read "8300/25000" and Lbl_Stone should read "6300/20000". Checking both labels confirms the stone figure redraws too, not just the food figure. The expected values depend on the test's starting save data and on the reward, so I need to check that fixture before pinning these strings. The later parts of the test stay as they are: clicking Row0 a second time still has to leave exactly one entry in KakaoSettings.SentMessages.